The stage cap of 100 is written as a bare number in the clear screen, in the saved-progress code and elsewhere. Other tuning values are also scattered literals. I want each limit defined once and referenced by name, so changing the stage count can't leave one place behind.

The clear screen checks the literal 100 twice. In the first check, Stage >= 100 hides ButtonNext and shows ImageLastStage. In the second, Stage % 100 == 0 together with an active campaign turns on ButtonCampaign. The same 100 also sizes the cleared-stage bool arrays in the player-prefs manager. Those arrays are widened to 100 so that stages 0 to 99 can be indexed. If someone edits one of these copies and not the others, the last-stage screen and the saved arrays stop agreeing. I'm reading from the shared constant class, Constant.MaxStageCount, and adding a using for ZigZagNyampoo.Const. Behaviour stays identical as long as the constant equals 100. The other files follow the same pattern: the Hard-clear unlock threshold, the +3 stage unlock, and speeds and FPS that move to GameParameter.

One thing is subtle. The modulo check is tied to the stage cap by reusing the constant. Today "every multiple of 100" and "the last stage" are the same number, but they could diverge later, and a separate name for the campaign interval might be clearer. I'm keeping them shared for now. A test should pin stage 99, stage 100 and stage 200 for Next visibility and campaign visibility, and confirm that a short saved array still comes back widened to MaxStageCount.